When the search dialog's list is shown with groups, only one subject (科目) group gets built. It belongs to whichever 補助 row happened to be matched last, so matching rows under other subjects get no group. The grouped view should show one group per subject that has matching rows. Also, selecting the first item when groups exist must not fail if the first group is empty.

At present the group-building code in both filtering paths builds kmkList from ConditionData.KmkList with FindAll. The predicate compares each Kmk's Id against a single variable: hojoSimple in the first path and hojo in the second. Both names are left over from the earlier loop, so the predicate only sees the last matched row's KmkId. That is why at most one group is added, and the existing comment admits it. The fix is to test each Kmk against the whole matched set. That is filteredItems in the first path and filteredItems2 in the second, checked with Exists on KmkId. The sort that follows and the rest of the group setup can stay as they are. I'm using Exists over the list instead of collecting KmkIds into a set first. The lists are small, and this keeps the change local. I also update the comment to describe the new behaviour.

With several groups built, a group can now be at index 0 without holding any items. The exact ordering depends on the sort and on how items are assigned, which I'd still need to check. So the first-item selection code, which indexes Groups[0].Items[0], also needs to check that the group's Items.Count is above zero. When that check fails it falls through to the non-grouped branch. A test should check three things: matches spread across two subjects yield two groups; a match under a single subject yields one group; and selection doesn't throw when the first group is empty.